When I leave the options' Support or Community page and go back to the Setup or Optimize tab that was open before, that page's panel stays on screen. It should slide out, and the earlier tab's panel should slide back in, so the options screen shows the right content again.

OnMainMenuSelectedWhitUrl calls base.OnMainMenuSelected with m_beforeMenuWhitUrlButton and the select flag. It then branches on whether mPrevMainMenu equals that button or select is false. That switches the selected menu back, but nothing asks the panels to animate. The Community or Support panel therefore probably stays active, and the tab's panel does not return. UpdateScreenInOut looks like the routine that drives the in/out slides, so I call it right after the base selection. I don't copy the slide logic into this method. Placing the call before the early-return branch means it also runs when select is false or the tab is unchanged. I still need to check that it is harmless in those cases. I'll update the doc comment to describe the slide.

The test opens the options from a fresh start and taps MainMenu/OPTION_Community. It waits for the community object to become active and then inactive again. Last, it asserts that m_DisplayControl/m_Landscape on the Setup tab is active. I'll move the setup steps into a shared OpenOptions helper.